A SOAP send can hang the service forever. When the web service never answers, the wait on the response has no limit, and the request's Timeout setting does not apply to the asynchronous call. A stuck request should fail after the timeout, be logged as a failure, and free the thread.

Right now the code calls BeginGetResponse and then blocks on AsyncWaitHandle.WaitOne() with no argument. The comment says the thread waits until a response arrives or the request fails. HttpWebRequest.Timeout only covers the synchronous GetResponse and GetRequestStream, so a server that accepts the connection and never replies keeps the thread blocked indefinitely. That also probably stalls the scheduled job and any stop that waits for a running send to end.

I'll bound the wait with webRequest.Timeout and call Abort when WaitOne returns false. After an abort, EndGetResponse throws a WebException, which the existing catch already handles as a failure. That way I don't need a second error path. A separate timer or a switch to synchronous GetResponse would be alternatives, but the code is already built around begin-then-wait. One edge case: Timeout may be Infinite (-1), and WaitOne treats that as waiting forever, which matches the configured intent. A test should point at an endpoint that never answers and assert that the call returns within roughly the timeout and that a failure is logged.